The digital-signature before-sign code no longer compiles against the PDF library version the project now builds with. The signature appearance no longer offers the page-count and all-pages properties, the qrcode namespace is gone, and some constant names differ. Signing needs to build and behave as before: same signing date, same hidden key field on the first signature, and last-page signatures still landing on the final page.

The base before-sign step sets Reason, Location and SignDate on the appearance. It also copies stamper.Reader.NumberOfPages into appearance.NumberOfPages and configuracao2.AssinaturaDigitalTodasPaginas into appearance.SignAllPages, then adds the hidden read-only key field on a file's first signature using PdfAnnotation.HIGHLIGHT_NONE. With the current library none of this compiles. The appearance has no NumberOfPages or SignAllPages, the constant is now HighlightNone, and the qrcode using points at a namespace that is not there. I could try to keep the page count on the appearance through some wrapper, but its only consumer is the last-page subclass, which already holds the reader. So I drop the assignments here and have that subclass read reader.NumberOfPages directly for both GetPageSizeWithRotation and SetVisibleSignature. That is the same value, taken one step closer to its source. The same subclass's own SignAllPages = false goes too.

Losing SignAllPages means the all-pages setting has no effect through this path. That probably needs a look elsewhere rather than a workaround here. Other files need matching fixes: BaseColor.Black, Image.GetInstance fed a byte array, and the renamed PosicaoAssinatura members. Tests should check that on a multi-page document the visible signature lands on the final page. The key field should appear only on the first signature, as a zero-size read-only widget.